The SDK no longer builds against the RestSharp version the project references. Every connector, including the check connector, picks HTTP verbs with mixed-case enum members such as Method.Post, Method.Put and Method.Delete. The referenced RestSharp names these members in upper case, so the code fails to compile. We need the SDK to compile against that dependency again. Each endpoint must keep sending the same verb to the same URL with the same body. Callers of the check, checkout, order, outlet and print-queue operations should see no difference.

In the check connector, each operation calls CreateRestRequest with a path, a Method value and sometimes a command. It then passes the request to Execute with the expected response type. CreateCheck, AddCheckItems and CreateCheckPayment use Method.Post. SplitCheck and MergeChecks use Method.Put. The delete call uses Method.Delete. These are the PascalCase member names. The RestSharp the project compiles against probably exposes the upper-case forms, POST, PUT, DELETE and GET, so every one of these references fails to compile.

The fix I want is to rename each member to its upper-case form and touch nothing else. The paths, the command arguments and the generic response types passed to Execute stay exactly as they are, and the HTTP behaviour does not change. I could instead hide the enum behind a local mapping or helper in BaseConnector. That adds a layer only to dodge a naming difference, and CreateRestRequest already takes the RestSharp Method directly. Matching the dependency's names is the smallest change that compiles.

The same rename is needed in every connector that builds requests. PrintQueueConnector, OrderConnector, OutletConnector and CheckoutConnector all use Method.Get, Method.Put or Method.Post. Other connectors probably do too, so I will search the whole solution for any remaining mixed-case Method members. I also need to check BaseConnector itself. How it builds the RestRequest, adds the body and runs Execute may rely on other API surface that differs between RestSharp versions. I haven't confirmed that yet. The obsolete UpdateOutletOrderFormatSettingsAsync still needs its verb renamed even though it is deprecated, because it must still compile.

For tests, the important thing to pin down is that each public connector method still issues the intended verb against the intended route. Examples are POST to the Checks collection, DELETE on a single check, and PUT on the Split and Merge sub-resources. A test that captures the outgoing request, or a mocked HTTP handler, should assert the verb and path for each operation. A case-only rename that slips, say PUT where POST was meant, would still compile but break the API contract.